When the app goes to the background while a day of premium from a watched video is active, and that day runs out before the user comes back, resuming still behaves as if the day were active. The day should end on resume: the choice screen comes back and the calibration button goes away. Tapping "today" should then try loading the ad again if the earlier load failed.

The test for isPro already sets the stored watch time by writing each date part under the "video_key" prefs by hand. The new test needs the same thing twice, once at start and once while paused, so that loop moves into a shared test helper in the App class and the existing test calls it. The app probably checks the premium day only at start or on a timer that does not run while paused. Either way, a day that ends in the background is not noticed on resume. A failed ad load is probably never retried after the first attempt. I want the app to re-check when it regains focus rather than polling more often, because the pause and resume moment is where the stale state comes from.

The test starts with a fresh watch time, waits 2.5 seconds, and checks that "chooseBut" is hidden. It then pauses the engine and moves the watch time back 25 hours. After resuming and waiting 0.2 seconds, it checks that "chooseBut" is shown and "calibrationBut" is hidden. Finally it taps "today" and checks that "loadingAlert" plays exactly once. The harness also needs pause and resume commands, and input should be ignored while paused.